The rat and animal movement code calls its waypoint-steering routine MoveJetSki. That name describes something else and misleads anyone reading or maintaining the AI scripts. The method should be named for what it does, following waypoints, in both scripts that use it.

In RatAI, Update calls MoveJetSki while the run animation bool is set. The method takes the current waypoint from transformArray, converts its flattened position into local space, and pushes the rat forward with a relative force. NavigateAnimals has its own private MoveJetSki with the same steering logic, called every frame from Update. The name probably survives from a vehicle script and says nothing about animals moving through waypoints. I am renaming both to MoveAlongWaypoints rather than merging them into a shared base class. A merge would change structure and behaviour, and this is only about naming.

Both methods are private, so their callers are in the same file. In RatAI that is the runBoolHash branch. In NavigateAnimals it is Update, plus the Start comment that warns an empty waypoint list makes the method throw, which needs the new name too. I still need to check that nothing reaches these methods by string, such as SendMessage or Invoke. Behaviour stays the same, so a test only needs to confirm that the project compiles and the rat still moves between waypoints while running.